The robot equip service in BridaFen.Robocon.Services no longer fits the Supernova client layer that the rest of the app now uses. It still reaches the client through the static SupernovaService.instance accessor, expects equip responses wrapped in TypedRestResponse, and imports LCD, LCDNet, LCDSDK and Perga namespaces that are being retired. Equip, Unequip, Swap and the CraftStart/CraftFinish/CraftClaim calls should keep working the same from the caller's side, using the shared Supernova service from BridaFen.Robocon.App.Services and receiving the response body directly, so the project builds without the old networking libraries.

Right now every public method on this service builds a request object, adds the caller's onSuccess and onError to the shared one-shot events, and then calls SupernovaService.instance.SupernovaPostRequest with request.path, the request, and one of the private handlers. Equip routes to OnEquipSuccess and the others route to OnSuccess, with OnError handling failures in all cases. OnEquipSuccess takes a TypedRestResponse<SupernovaResponseData<SyncResponse>>, so it assumes the client hands back the raw REST wrapper and not the decoded payload.

The cause is the wider move onto the Supernova stack. The service class lives in BridaFen.Robocon.App.Services, and elsewhere ModelManager becomes SuperNovaModelManager and the old LCD networking imports are dropped. This file is caught in the same move. The static instance accessor and the TypedRestResponse parameter probably no longer match what SupernovaPostRequest exposes, and several of the imports here (Perga.Runtime.API, LCDNet.Defines, LCDSDK.Values, LCD.Service, Domain.Networking.Messages) look like leftovers that nothing in the file uses.

I plan to hold the Supernova service in a private _supernovaService field and route all six calls through it. I prefer that to swapping in another static lookup at each call site. A single field gives one place to decide how the service is obtained, probably through the existing Common.Singleton helpers, and it makes the dependency visible if this service is ever built with a substitute. I add the BridaFen.Robocon.App.Services import so the type resolves, and I remove the dead imports instead of leaving them to break once those assemblies are gone. OnEquipSuccess will take SupernovaResponseData<SyncResponse> directly, matching the callback shape the Supernova client uses for its typed post. Anything in its body that currently unwraps the REST wrapper to reach the data has to read from the argument itself instead.

OnSuccess and OnError are passed into the same SupernovaPostRequest call, so their parameter types must match the new callback signatures as well. I need to check them along with OnEquipSuccess, or the generic call won't compile. I also need to confirm that the field is assigned before any public method can run. A null there would turn every equip or craft call into an exception instead of an onError callback. The class comment says overlapping requests share the one-shot events, and OnEquipSuccess notes that persistent AI listeners run first and get the id of the most recent Equip call. I'm not changing that ordering or the sharing here. This work is only about the transport and types, so I'll keep the callback flow identical and not mix in behaviour changes.

Outside this file, callers should not notice anything, since the public method signatures, their ids, slot and aiId parameters, and the optional callbacks stay as they are. Any other code that referred to this service's handlers with the old wrapper type, or that depended on the removed namespaces being pulled in here, still needs a check.

A test should use a substitute Supernova service and pin down four things. Each public method posts to its request's path with the right RobotFamilyId, RobotAFamilyId/RobotBFamilyId, Slot or aiId. Equip's success path delivers the decoded SyncResponse data to the persistent listeners before the caller's onSuccess. The other five methods fire onSuccess on a successful reply. An error code and message reach onError unchanged.